The encounter setup builds the five party members using raw numbers 0 through 4 for their class. The code gives no hint of which number means which role, so it is easy to assign the wrong class or misread the party makeup. The class of each party member should be readable at the point where the party is created, with the same party as today.

Right now both branches of the encounter setup fill GameData.players with five Character objects. Each is built from the level plus a bare integer from 0 to 4. One branch uses GameData.selectedEncounter as the level. The other uses a level of 10 and then raises the enemy to 100000 health. Nothing at the call site says what those integers mean. I want named class constants on Character, in the same spirit as the named skill types replacing numeric cases in Skill.

I'll pass Character.Warrior, Paladin, Rogue, Archer and Mage in slots 0 through 4. That only holds if those constants keep the values 0 to 4 in that order, so I need to check their definitions on Character. A test should pin down that each slot gets the same class as before. I'm also tempted to collapse the duplicated five-line block into a loop or helper. I'll keep the two branches parallel instead, so this stays a naming change. Other callers that pass raw class numbers to the Character constructor probably need the same treatment and still need a look.